Two problems with equipped artifacts in battle. An artifact equipped in the menus starts losing durability while the player is still in the menus, so it can be half worn before the game begins; wear should count only time actually played. And the Luck an artifact grants does nothing to artifact drops, though it should raise the chance that one drops.

GameLogic already records gameStartTime when GameStarted first flips, but the session player is never told. An equipped artifact's LastDurabilityCheck therefore stays wherever the menus left it. The next durability check charges all that idle time as wear. The clean fix is to tell the session player at that same moment, guarded for a null Session.sessionPlayer, so it can reset the wear clock of its equipped artifacts. Trying to subtract menu time later inside the durability check would mean tracking when the menus ended, and game start is exactly that moment. In TryDropArtifacts, a kind drops only if the owner can drop it and Random.value is below the chance for the level. I multiply that chance by the owner's drop multiplier, which comes from its Luck. A product above 1 simply means a guaranteed drop, which is fine. Kinds the player already owns are still skipped before any roll.

The test needs to equip an artifact before the game starts, so StartSkirmish gets an optional callback that runs on the session player right after the skirmish players are created. In it I equip a PlatinumReactionCatalyst, set its last check 1800 seconds back (half its life, per the test's comment), and apply skills. After start, the multiplier should be about 2 and a durability check should leave it nearly full. For drops, a 0.51 chance doubled always passes. So 20 tries must give 20 ArtifactObjects, an outcome that, per the test's comment, would be about one in a million without the Luck. The prefab needs an Animation component for that.